The etag metadata logged when the downloader saves an ETag is broken. Its sequence type has no logic to produce items, and its fresh-enumerator path refers to a field it does not have. The download code also still stores the size and ETag entries under old resource key names, and there is no helper that takes a numeric content length, stores it and logs it. Wanted: the etag metadata yields request_guid and then etag, and can be enumerated more than once. Both entries go under the current key names. A numeric content length is stored and logged the same way the size is today.

Today `EtagMetadataSequence` in this file holds only `GetFreshEnumerator`, and that builds a new instance from `requestGuid` and `etag`. The values it carries are `requestGuid` and `s`, so `etag` is not a field of the type and that reference has to become `s`. The type has no `GenerateNext`, `Close`, `CheckClose` or `LastGenerated` either. The download path still builds `new EtagMetadataSequence(requestGuid, etag, 0, null)` to make the map it logs with `SetAppstateValue` "etag", so the sequence needs all of those members to work. The etag sequence and the size sequence that used to live in the other utility files are being taken out, so this type has to carry the behaviour on its own.

I'm writing `GenerateNext` as a three-step state machine. From pc 0 it moves to 1 and sets current to ("request_guid", requestGuid formatted with the invariant culture). From pc 1 it moves to 2 and sets ("etag", s). Both of those return 1. Any other pc moves to 3, clears current and returns 0. `Close` jumps to 3. `CheckClose` is false because there is nothing to dispose. `LastGenerated` returns current. The ordering matches what the download code already logs: request_guid first, then etag.

One difference from the older etag sequence is worth noting. That one treated any unexpected pc as a fresh start. Mine treats only 0 as the start, 1 as the etag step and everything else as finished. Every caller I know of passes pc 0, and `GetFreshEnumerator` passes 0 and null, so the same instance can be enumerated more than once and yields the same two pairs each time. Once a sequence is closed or exhausted it keeps returning 0.

The resource keys have also moved on. The size entry is written under `SizeEntryKey` and the etag under `EtagEntryKey`. The other code now uses `ContentLengthKey` for the size, so both writes here switch to `ContentLengthKey` and `EtagKey`. The size value is still written with the invariant culture, so 1048576 stays "1048576" and the existing comment still holds. The etag is still written as the raw string.

I'm also adding a closure, derived from `FSharpFunc<long, Unit>`, that captures the appstate adapter, the resources, `logAndTrack` and the request guid. It stores a long under `ContentLengthKey` as an invariant-culture string, then logs `SetAppstateValue` "size" with a map built from `SizeMetadata(requestGuid, x)`. There is already a string-based closure that logs first and then adds the entry. It takes a precomputed metadata map, though, and this path starts from a number, so a separate closure is simpler than formatting outside and reusing that one. I still need to confirm that `SizeMetadata` is reachable from this class and yields the size pair along with request_guid, since the size sequence that used to provide this is going away. Callers that should use the new closure need a look too.

A test should enumerate `EtagMetadataSequence` twice and get exactly [("request_guid", guid), ("etag", s)] both times. It should also check that `Close` mid-sequence ends enumeration, and that a started sequence given a pc other than 0 or 1 yields nothing. For the download path, it should assert that the size and etag entries land under `ContentLengthKey` and `EtagKey`. For the closure, it should assert that a long such as 1048576 is stored as "1048576" and that a "size" log is raised at Info level.